The CompanyUserPc sources carry many stale `using` directives. They point at namespaces and libraries that nothing references anymore, such as ConstsAPI09, SncPcLibrary and the CompanyUserOrderInputLib and BasePopup setup namespaces. I want these cleared out so that the real dependencies are visible and dead coupling stops making the build and refactors harder.

This file imports ConstsAPI09, SncPcLibrary, the two BelleNor.CompanyUserOrderInputLib namespaces, CompanyUserPc.AppData and AppInterface, and the BasePopup CompanySetupManagement and ShopSetupManagement namespaces. As far as I can tell, the file's body uses none of them. It relies on Lanlabex.Utility, the static KnDevexpressFunc import, Newtonsoft.Json, AppMain, Model, System.Device.Location and System.Data.SQLite. I am deleting only the directives with no users rather than reorganising or sorting the block, because that keeps the change purely mechanical and easy to review across the many sibling files getting the same treatment.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. The compiler catches that, so the real check is that the whole solution still builds cleanly after every file is pruned. One sibling file switches from `using ...Protocol.ProtocolBase` to `using static`, so ProtocolBase is probably a type rather than a namespace, and that case needs a look. There is no behaviour to unit-test. A clean build is what pins this down.